The view models still refer to enum member names in the shared entities enums (toast types, action toast types, network quality levels) that no longer line up with what those enums now define. The network toast and network popup code therefore points at names the enums probably no longer have, so the project likely fails to build. The in-call network messages, the toast styling and the analytics tracking should keep working exactly as before, just against the current names.

The network toast code in this view model uses the old enum members. It shows the stable-network notice with ToastType.Info and builds the action toast with ActionToastType.Network. In the message-text helper, the action-text helper and the network icon click handler it branches on NetworkQualityType.Unstable. The enums now probably name these members differently, and the related view models are being moved over at the same time. Elsewhere, Success becomes Good, Information and Info become Normal, and TransportError becomes Down. Here the mapping is Info to Normal, Network to NetworkAlert and Unstable to Bad.

This is a straight rename. Nothing about when a toast appears or which resource string is chosen should change. I could add aliases in the enums, or map old names to new ones in a helper, but that would leave two names for one value and hide the mismatch. It is cleaner to point every use at the current member. The branch order in the text helpers stays the same: the stable check first, then the bad-quality check, each returning the same resources, including the PIP-mode variant. The icon click handler still sets the orange info icon, the unstable label and the GA event for that case.

Every use of the old member names across the project has to be found, not just the ones in this file. If any are missed the build will probably fail. Still, I should check for any switch on these enums that relies on a default branch instead. A test should pin down three things. A bad quality value gives the unstable message, and the PIP variant when IsInPIPMode is set. The stable toast is raised with the normal toast type. The network action toast carries the network-alert action type.